The test suite builds X.509 certificates signed by the test CA in two places: the MessageProTests helper that issues certificates for PKCS#10 requests, and the token fixture, which copies the same generator setup and keeps its own CA key pair. The two copies can drift apart, and the fixture's key signs certificates that the rest of the tests do not treat as coming from their CA. Certificate issuing should live in one place and use one CA key.

Today `Issue` in MessageProTests takes a `Pkcs10CertificationRequest` and an optional key. It sets up an `X509V3CertificateGenerator` with a ticks-based serial, issuer "CN=Test-CA", validity from a day back to a year ahead, and a SHA256WITHECDSA signature using `ca.Private`, then returns PEM. The token fixture repeats every one of those steps for "CN=Токенов Токен" with a key rebuilt from the token's EC point. It signs with its own `ca`, built from `MessageProTests.EcKeyPair()`, which is why that method is public. So the token's certificate is issued by a different key than the one the messaging tests use, even though both say "CN=Test-CA".

I plan to split the generator logic out of `Issue` into a public static `Certificate(X509Name subject, AsymmetricKeyParameter key)` that returns the `X509Certificate` object and not PEM. The fixture needs the object because it reads `SubjectDN` and stores the certificate on the token. `Issue` becomes a one-liner that passes the request subject and `key ?? request.GetPublicKey()` to it and wraps the result in `Pem`. I prefer this to making `Issue` public, since the fixture has no PKCS#10 request, only a subject and a key.

Once that is done, the fixture drops its `ca` field, its generator code and the Crypto, Crypto.Operators and Math usings, and calls `MessageProTests.Certificate`. `EcKeyPair` then has no outside callers and can go back to private. The existing tests that issue from requests and the token tests should both still pass, and the token certificate should now verify against MessageProTests' CA public key.